The in-app purchase receipt call sends the receipt, token and user id over plain HTTP. It should go over TLS only. The test game server needs to accept TLS connections, and the game under test needs to trust that server's certificate, so the play tests can cover a receipt sent over TLS.

Right now TestGame.Start builds the server with a single plain http URL on a random loopback port. It takes ServerAddress from the first entry of server.Urls by stripping the "http://" prefix. If I force the receipt call onto https, the tests have nothing to reach. So the server has to listen on both an http and an https loopback URL, each on its own random port.

Once the server has two URLs, First() no longer picks the right one reliably. I'll select each URL by its scheme prefix. The http one stays ServerAddress for the other API calls, and the https one becomes a new TLS address. The game side has to trust the test server's certificate. I'll set the UNITY_TRUSTED_CERT environment variable to GameServer.CertificatePath before any call is made. That property and whatever reads the variable are other pieces that still need checking. The play test should point GAME_SERVER_URL at the TLS address and expect the receipt to come back unpaid with "402". It should then switch back to the plain address for the book status call.